The Silver Berserker boss handler makes its taunt speech bubbles in four near-identical branches keyed on `blinkProg`. The locals there are named `text`, `text2`, `text3`, `text4` and `poolObject` through `poolObject4`. These names say nothing about what the values are, and the numbering suggests the branches differ more than they do. I want clear, consistent names for the taunt string and the bubble it creates, matching the naming cleanup under way in other handlers. The game must behave exactly as before: same text keys, same positions and same bubble settings.

In the handler, when `blinkProg` equals 1, 2, 3 or 4, the code looks up a taunt string from `TextManager`. The keys run from `EnemyBossSpeech_SilverBerserker_01` to `_04`. It then calls `SpeechBubblePanel.CreateNew` with that text, no portrait, left image alignment, and a position at the centre of the enemy's tile (grid position plus 0.5) offset by the current grid's world position. Any other `blinkProg` value shows no bubble. A comment just above notes that these bubbles are not registered as popups. That explains why the returned panel is stored in a local and never used again, unlike the Venus handler, which passes its panel to `UIRegisterPopupPanelEvent`.

The problem is only readability. The branches after the first number their locals (`text2`, `poolObject3` and so on), as if they had to differ from the other branches. The name `poolObject` also says nothing about what the value is. A reader has to scan all four calls to see that they are the same operation with a different key. The other handlers in this pass (the Venus offer bubble, the class-challenge panel, the gib animation) get the same kind of fix: numbered placeholders become names that describe their role. This handler should follow that pattern.

Each `if` body is its own block scope. C# allows sibling blocks to declare locals with the same name, so all four branches can use `tauntText` and `tauntBubble`. That makes it plain that the branches differ only by the text key. One thing I still need to check is that no local named `tauntText` or `tauntBubble` exists in an enclosing scope of this method. C# rejects a nested declaration that shadows an outer local, and that would be a compile error rather than a silent change.

The code invites a larger refactor. The four branches could collapse into one block that builds the key from `blinkProg` when it is between 1 and 4, or into a small helper that takes the key. I am not doing that here. This pass is about names only, and the companion changes in other files keep their structure as it is. Merging branches, or formatting the key from a number, brings in edge cases: key zero-padding, and the range check at 1 and 4. Those are worth a separate, reviewable change. I am also keeping the unused `tauntBubble` local rather than discarding the return value. With the popup comment above, the named local records that a panel is created on purpose and left unregistered.

The call arguments, text keys, position arithmetic, `SpeechBubbleAlign.none` and `SpeechBubbleType.speech` all stay exactly as they are. Only identifiers change. Nothing outside the method refers to these locals, so no other code needs updating for this file.

No new behaviour needs testing. The check is that the project still compiles and the boss still speaks the same four lines at the same points. Where a test harness can run this handler, a useful check drives `blinkProg` through 1 to 4. It should confirm that one bubble is created per step with the matching `_01` to `_04` text, at the enemy's tile centre plus the grid offset. It should also confirm that values outside that range create no bubble.